When the InputViewData property on this simple input view gets a new data object, the view keeps listening for property changes on the old one and stops listening on the new one. Events are then missed, handlers pile up, and the old data stays referenced. Reassigning the data should move every subscription cleanly from the old object to the new one.

The InputViewData setter stores the incoming value in _InputViewData first and only then does the null check and the "-=" unsubscriptions. So ChanGain_PropertyChanged, MeterValue_PropertyChanged, CompState_PropertyChanged, Clip_PropertyChanged and the others get detached from the new object, which they were never attached to. The previous object keeps every handler. That leaks the old data, and its changes can still drive slider_gain and the other controls. Any "+=" the new object gets later in the setter probably runs after the detach, so on the first assignment nothing is lost, but the old object is never released.

The fix is an ordering fix. While _InputViewData still points to the previous object, I unsubscribe in its own null-guarded block. Then I assign the new value, and in a second null-guarded block I configure the slider range and value and re-subscribe. I keep the two null checks separate because either the old value or the new one can be null, for example on the first assignment or when the data is cleared. I still need to confirm that the later part of the setter does the "+=" for every handler it removes. A test should assign two data objects in turn, raise PropertyChanged on the first one, and check that the view ignores it. It should also check that setting null leaves no handlers on the last object.